A few SharePoint provider bugs need fixing together. Changing the server URL through configure leaves the old site's cached folder listings in place, so they can be served for the new site. After a failed login, the previous user still shows as logged in. A new node created in a folder given with a leading slash is not added to that folder's cached listing, so the listing goes stale.

In configure I set the new URL and clear fInitialized, so the next ensureLoggedIn builds a fresh SPRepository. But fIdChildCache is keyed by folder id with no reference to the site. Entries cached from the old URL therefore stay and can answer lookups on the new site. I'll clear that cache next to the fInitialized reset. In login, fUserInfo is replaced by a new SPUserInfo before IsValid is checked. When that check fails, I return false but leave the invalid object in place. The test shows UserName should read empty after a failed login, even when alice logged in just before. So I'll set fUserInfo to null on that path. That should probably make UserName fall back to an empty string, but I still need to check how UserName handles a null fUserInfo.

The cache-insert path checks fIdChildCache.ContainsKey(folderId) before it strips a leading slash, then indexes with the stripped id. A "/Docs" id never matches the "Docs" key, so the new node is silently dropped. If an unstripped key were ever checked and found while the stripped one was not cached, the indexer could also throw. Normalizing the id before the lookup keeps the check and the access on the same key. A test should create a folder under a slash-prefixed path with its parent already cached, then confirm the new node appears in that cached listing. Other tests should cover login and configure.